When I prepare a student's row on the central final exams page (Zentrale Abschlussarbeiten) and that student has no exam subject yet, preparing the row again creates a second exam subject. A course without a subject can also crash the row. Each student should get exactly one exam subject. No subject should simply mean no foreign-language handling.

When the row has no current exam subject, this code builds a new one, picks the exam subject and exam type from the fachId, and registers it with PruefungsfachService.Add. The new AktuellesPruefungsFach never goes into the view model's own PruefungsFaecher collection. So the next call that looks for an existing subject probably does not find it and creates another one. The fix is to add the same object to PruefungsFaecher right after the service add, so the local list and the service stay in sync. I prefer that to re-querying the service on every call. The foreign-language branch also reads fachId.Value without a check. I will guard it with fachId.HasValue so a missing subject falls through and nothing is thrown.

The test should set up a student with no exam subject (Ben in the central-exam example), call SetAbschlussarbeiten twice with the same tasks, and assert that only one exam subject exists for him.